In SelectRange, the local variable holding the layout document's instrument container is named "ah", which says nothing about what it holds and makes the method harder to read. Give it a descriptive name so the code explains itself, with no change in behaviour.

SelectRange casts this.LayoutDocument.InstrumentContainer to InstrumentManager and stores the result in a local called "ah". If the cast succeeds, it turns off AllowInvalidate on ContainerWindow.TransparentWindow, calls AddToSelection on each INavigatorInfo item, turns AllowInvalidate back on, and calls UpdateRegions. The name "ah" is unclear. A reader has to look back at the cast to learn that it is the instrument manager, and it reads oddly beside the other uses of ContainerWindow.

I'll rename it to instrumentManager, matching its type, and update all four uses: the null check, both AllowInvalidate assignments and the UpdateRegions call. I'm keeping the "as" cast and the null check rather than switching to pattern matching, so the edit stays a pure rename. The variable is local, so nothing outside the method changes. No new test is needed; existing selection behaviour should stay exactly the same.